In the Spirit Essence and Crystalline Spirit Essence notification code, the local variable holding only the "+" or "-" prefix is called `message`, which misleads readers into thinking it holds the full text. Rename it so the code says what the variable holds, and keep the displayed notifications exactly the same.

Both notification methods build their text in two steps. First they pick "+" when amount is greater than zero and "-" otherwise, and store that in a local named `message`. Then they pass an interpolated string to PushMessage, made of that prefix, Mathf.Abs(amount), and the currency name. The local is only the sign, not the message, and the method that takes the real message is PushMessage, so the name reads wrong next to the call. Renaming it to `sign` fixes this in both places. I am not restructuring anything, such as inlining the ternary into the interpolation, because keeping the separate step leaves the nearby comment about writing the sign separately still true.

Behaviour stays the same. The crystalline method still returns early on zero. In the visible code the regular method has no such guard, so a zero amount there would still show "-". Any tests should confirm that the pushed strings are unchanged for positive and negative amounts. The other changed files probably need a look for the same naming.